The e-mail service form has no automated coverage for the hand-over of the single e-mail sender role between PCs. I want a test where another PC is the recorded sender, this PC takes the role, and then sending is switched off. The single stored row must come out right, because a regression could leave no sender at all or two senders.

In e-mail mode, Form_SoftwareEmail keeps the sending PC in the hd35ap_s.emailmaster table. It shows that PC in Label2, lets Bt_Change take the role for this machine, and writes the CheckBox1 state back through Bt_Apply. No test drives this flow yet. I'll add a Fact that sets V.fg_Email_send and V.NomeDelMioPC and drops the table so the run starts clean. It then calls CreoDataBase_Master_EmailSender, seeds "ALTRO-PC" with SalvoDataBase_Master_EmailSender, shows the form and pumps DoEvents so the load logic runs. I use the form's own helpers for setup, not raw inserts, so the test follows whatever format the form reads.

The test pins down several things. Label2 first shows ALTRO-PC. After Bt_Change it shows this machine and CheckBox1 is checked. After unchecking and pressing Apply, Bt_Apply is disabled and the box stays unchecked. The table then holds exactly one row, this PC with service 0, checked through a concat with count(*) so that duplicate rows fail the test. Two dialog texts are expected, probably one confirmation per action. That count depends on the dialoghi stub recording each message, which I should confirm.